Base-case projection lines in the graph do not always match the scenario and qualifier being drawn. Closing the base case uses the graph's current case instead of its base case, and the monthly projection values ignore the selected scenario and qualifier. The plotted projections should reflect the requested case, scenario and qualifier.

In DrawScenarioQualifier, when a qualifier is a base-case projection, I call CaseEco.Instance.CloseCase with _graph.CaseId, even though the base case is the one that should be closed. When the graph shows a case other than its base, this closes the wrong case. The fix is to pass _graph.BaseCaseId. I still need to check that BaseCaseId is always set on the graph, including when the graph shows the base case itself and the two ids are probably equal.

Further down, GetMonthlyValues is called with product.CaseId, GraphManager.ActiveScenario and a hard-coded qualifier of 0. Because of that, every scenario or qualifier pass fetches the same active-scenario data. I will pass thisCase, corpScenarioIdToDraw and corpQualifierIdToDraw instead, so the fetch uses the same ids the rest of the draw path uses. A test should draw a non-base case with a non-active scenario and a non-zero qualifier, then check which case gets closed and which ids reach GetMonthlyValues.